The hero window, its hero show window and the genie window cannot be clicked like every other window in the game's UI. Their tabs, hero-type filters, package, close, story, back and activate buttons do nothing when clicked. The tests get around this by calling the windows' click handlers directly with a button name. Those buttons should respond to a real click and reach the same handlers the prefab is meant to reach. That way the tests can drive these windows through clicks and would catch a button that is wired wrong or left out.

UIPrefabs is where prefabs get their runtime fix-ups. It has a table of prefab name to space-separated button paths, and a switch per prefab that adds components by path, such as YBActiveGetButton on the achievement panel's Btn_Get items. The hero window case already sets up its property labels and those Get buttons. Nothing is attached to its top tabs, its hero-type list, its show or package buttons or its close button. UIYBShow has no case at all, and UIGenie has no table entry. Clicking any of these buttons therefore reaches no handler. The hero and genie tests show the symptom: they call _Onclick or _OnClick on the window with a name string instead of clicking.

For the genie the fix is simple. Its handler is _OnClick taking a button name, like the windows already in the table. So I add an entry for UIGenie listing Btn_CloseUI, Btn_TabEvo and Btn_TabUp. The table is probably what wires each listed path to the window's handler, though I should confirm the handler name it expects matches the genie window's.

The hero windows are different. Their handler is spelled _Onclick, and the button paths are largely generated: TopMenu/Btn_YB_1 to Btn_YB_4, and Left/Bottom/BtnLists/BtnYB_0 to BtnYB_4, where 0 is the all-heroes type. Writing these into a table string would be long and easy to get wrong. The switch case already loops over generated paths for the Get buttons, so I follow that pattern and add a small component, YBButton, whose OnClick forwards the GameObject's own name. Sending the bare name matters because the windows dispatch on names like "BtnYB_2" or "Btn_Back", not paths. The story's back button lives at UIHeroStory/Btn_Back, but the show window expects just "Btn_Back".

One component serves both windows. It looks for a UIYBShow parent first and falls back to UIYBSystem. A button inside the show window then reaches the show's handler even if the show ends up placed somewhere under the hero window. If neither parent exists, the fallback throws a null reference. That is acceptable, since the component is only attached inside these two prefabs. The hero window also gets BtnShow (the camp's all-properties button), btn_YBPackage and btn_CloseAcitve. That last name has an unusual spelling; it must match the prefab's child name exactly or the lookup fails, so I keep it as the prefab has it. The new UIYBShow case covers Btn_CloseUI, btnstory, btnComplate and UIHeroStory/Btn_Back. Btn_Back only becomes visible with the story, but it is attached up front like the rest.

I should check that Add resolves paths relative to the prefab root, the way the existing Item_pro and Btn_Get lookups do. I also need to confirm that none of these buttons already gets a click forwarder elsewhere, which would fire the handler twice.

The tests should switch from calling the handlers to clicking real paths, so they prove the wiring itself. The hero tests should click Left/Bottom/BtnLists/BtnYB_2 and see the archer list. They should click TopMenu/Btn_YB_2 and see the property panel. They should click btnComplate and see the activation message, or the "Not enough materials." tip with no message sent. They should click btnstory and then UIHeroStory/Btn_Back and see the model hide and return. Clicking Btn_CloseUI should close the show and redraw the hero window. The genie test should open the evolution tab by clicking Btn_TabEvo.